Several helpers in the shared utility code give wrong results. The Windows CE check never returns true on a real device, because the platform name it compares against is not the string the platform reports. Amounts in words come out wrong: 12.29 reads its fraction as 28, negative amounts break, and hundreds and thousands are mixed up, so 1000 does not read as "Bin". Cleaning line breaks turns "a\r\nb" into "a  b" with two spaces. These strings end up on printed documents and decide device behaviour, so each should give the expected result.

I start with the platform check. It compares `platformHelper.GetPlatformType()` against "Pocket PC" with a space. The comparison is exact and case-sensitive, and the platform reports "PocketPC", so `Sonuc` is always false. The fix is to compare against the reported spelling, "PocketPC". I'll also reword the comment so it says the string must match what the platform actually reports.

In `SayiYaziyla` there are two faults. The fraction is taken as `MantisaVal * Math.Pow(10, VirgulHanesi)` and cast straight to int. For 12.29 with two digits, the product lands just under 29 in floating point, and the cast truncates it to 28. I'll round before casting, and the existing `Math.Round` call on `MantisaVal` makes this the natural spot. The comment should also say the value is rounded. The second fault is with negatives. `DecimalValue` is checked for `< 0`, but `DecimalStr` is built from the signed rounded value. Whatever later reads that text probably trips over the leading minus. Taking `Math.Abs` when `DecimalStr` is built keeps the sign out of the text and leaves the sign handling to the `DecimalValue < 0` branch, which should produce the "Eksi " prefix. So -12.5 should read "Eksi OnIki TL Elli Kr".

`YCevir` has the unit table `Dogru` ordered as "", "Yüz", "Bin", …. The `c == 4` special case treats `Dogru[1]` as the thousands word, and I'll read the loop again to confirm how `z / 3` indexes positions. From that special case, the hundreds and thousands words appear swapped. I'll reorder the table so index 1 is "Bin" and index 2 is "Yüz". The same special case compares `Str` with "Bir " + `Dogru[1]`, with a space. But `Str` is built by plain concatenation with no space, so the comparison never matches, and 1000 would read "BirBin" instead of "Bin". Removing the space makes the leading "Bir" drop off as intended. Reordering the table is simpler than rewriting the position arithmetic, and it leaves every other index unchanged.

`StringEnterTemizle` replaces "\n", then "\r", then "\r\n". By the time it gets to "\r\n" none remain, so every CRLF has already become two spaces. Replacing "\r\n" first gives one space per line break of any style. The comment currently describes the double-space behaviour as intended, so I'll rewrite it. `Trim` still only removes spaces at the ends.

Tests should pin each case down. `YCevir` of 305, 100, 1234, 1000 and 2005 should give "UcYüzBes", "Yüz", "BinIkiYüzOtuzDort", "Bin" and "IkiBinBes". `SayiYaziyla` should give "OnIki TL" for 12, "OnIki TL YirmiDokuz Kr" for 12.29 and the "Eksi" result for -12.5, run under the invariant culture so the decimal separator is predictable. `StringEnterTemizle(" a\r\nb\n")` should give "a b". The platform check depends on the device, so unit tests probably can't reach it.